When a FreezeBooster in ice mode is respawning, on cooldown or still carrying the player, touching it bounces the player off as if it were a solid frozen booster. Only an idle, usable frozen booster should bounce the player. In every other state it should act like a normal booster, so a respawning one does nothing.

Right now Booster_OnPlayer takes over whenever the booster is a FreezeBooster with iceMode set. It plays the feather bump sound, calls PointBounce from the booster's centre and sets moveWiggleDir. Nothing looks at the booster's state first. So if the core mode flips to cold while the booster is boosting, or while it is respawning, the ghost of the booster still bounces the player. I'll add checks to the condition so the bounce only happens when respawnTimer and cannotUseTimer are both at or below zero and BoostingPlayer is false. Every other case goes to orig. The base Booster already ignores the player while respawning or on cooldown, so it handles those states properly. I'll also update the doc comment to match.

The existing cold-switch test should pin this down. After the boost, the test places the player on the respawning booster with zero speed and steps one frame. The player should start falling (Speed.Y above zero) and BoostingPlayer should stay false. The test then checks that the sprite still swaps to the freeze-red path once the respawn finishes.